The IPC output roster and data classes for curves, integrals and implicits still use generic names such as Vars, OpenVar, CloseVar and VarArg. They look copied from the variable roster and mislead readers. The names should say what each class holds, and the emitted XML must stay exactly the same.

IPC_Out_CurveRoster collects entries in a static StringBuilder called Vars. It wraps each one in the OpenVar and CloseVar strings, which are really "<curve>" and "</curve>" plus a newline. Make takes a VarArg. Send wraps the buffer in "<curveroster>" tags, hands it to IPC_OutBox.AddContent, and clears it by setting Length to 0. Nothing here is about variables. The implicit and integral roster classes and their data classes have the same naming leftover, so anyone scanning for real variable handling keeps landing in the wrong place.

I'll rename the buffer to Curves, the tags to OpenCurve and CloseCurve, and the parameter to CurveArg, and do the same for the integral and implicit classes. I'm renaming rather than pulling the near-identical classes into one shared helper. That is a bigger structural change, and this pass is only meant to make the names clear. The fields are private and the parameter name only matters to named-argument callers, which probably don't exist, but a build will confirm it. The thing a test should pin down is that the output text is byte-for-byte unchanged.